The task manager list does not behave as documented. Each timer tick should fill an empty list with every running process exactly once, and a tick on an already filled list should add nothing and stop the timer. Today the check that decides whether to add rows seems to pass even on a filled list, so rows probably pile up as duplicates. Separately, the file scan needs the MD5 and SHA-1 of a file as uppercase hex, two digits per byte, matching the format the scan already produces.

Timer4_Tick walks Process.GetProcesses and adds a row for a process only when ListViewGerenciadorTarefa.Items.Count = 0 Or ListViewGerenciadorTarefa.Text = "". A ListView's Text is probably always empty, so the second half is probably always true. That would mean every tick appends the whole process list again, and the stop branch the doc comment promises is never reached. What I actually want is "the list was empty when this tick began". The first process then gets in because the count is 0, and after that the loop has to keep going even though the count is no longer 0. The local stm starts at 0 in each tick, so I make the condition Items.Count = 0 Or stm > 0. I still need to look at where stm is incremented inside the loop and make sure it rises after the first successful add. If an Add throws inside the Try before stm moves, the rest of the tick should still behave sensibly. I rewrite the doc comment to match the new rule. Stools_Load clears the list and starts Timer4, and that fits this rule. The Atualizar menu item only enables the timer, so it probably also needs to clear the list first, or a refresh will add nothing. That needs a look.

For the scan, I add small mdsc and shsc wrappers over one shared hashsc. It takes any HashAlgorithm, opens the file read-only with FileShare.Read so other programs can still read the file while it is being hashed, and formats each byte with {0:X2}. That gives the same uppercase two-digit output the scan's own loop builds, and the formatting lives in one place instead of two.

Tests should pin down four things. A tick on an empty list adds one row per process. A second tick adds none and stops the timer. Known files hash to their expected uppercase MD5 and SHA-1 strings. A file that another process has open for reading, and shares for reading, is still hashed.